The prediction service in DomainMLPredictionService leaks native memory. Each time it runs the seen-classifier, the environment classifier or the prediction pipeline, the ONNX result collections are never released. When predictions are requested repeatedly, unmanaged memory keeps growing until it is reclaimed late or not at all. The results of every inference call should be freed as soon as the method is done reading them.

Right now the three inference calls, mlSeenClassifierSession.Run, mlClassifierSession.Run and predictionModelPipeline.Run, each return a disposable collection of ONNX values. The code stores these in plain locals and never disposes them. It reads the last output of each classifier into managed arrays, and it reads several outputs from the pipeline. After that the native tensors behind those collections are left to finalization, if it happens at all. In a service called many times this is a steady unmanaged leak that the GC cannot see pressure from.

The smallest fix is a using declaration on each result variable. Each collection is then disposed at the end of its enclosing scope, after all reads. I prefer this over explicit Dispose calls or try/finally blocks because the reads are straightforward and the scope already ends where the data stops being needed. One thing I need to confirm is that nothing lazily enumerates an output after the scope closes. The classifier results are copied with a collection expression and ToArray. The pipeline outputs are read into dist and argmax indices, and I still need to check that those are materialized before disposal. A test should run predictions repeatedly and confirm the outputs are unchanged.